Path parsing and validation misbehave in two ways. A file name with no dot gets the whole name back as its "extension", and extensions lack their leading dot. Separately, when invalid-character checking is on, every ordinary full path is rejected, because directory separators and drive colons count as illegal. Extensions should come back with their dot (empty when there is none), and valid full paths should pass the check.

Today the extension is taken as everything after `LastIndexOf('.')` plus one. When there is no dot, the index is -1, so `Substring(0)` returns the entire file name as the extension. When there is a dot, the result drops the dot, which does not match the usual convention. I will guard on `fileExtIndPos >= 0`, return the substring starting at the dot itself, and otherwise return an empty string. Callers that compare `fileInfo.Extension` against dotless values will probably need a look.

The invalid-character check builds a regex from `Path.GetInvalidFileNameChars()` and runs it over the whole `fullPath`. That character set is meant for a single file name, so separators make any multi-segment path fail, and so does the volume colon on Windows. I will strip `DirectorySeparatorChar` and `AltDirectorySeparatorChar` from the set and match only the part after `Path.GetPathRoot`. I don't want to switch to `GetInvalidPathChars` because it is far more permissive and would let characters like `*` or `?` through. Tests should cover a dotless name, a normal extension, a rooted Windows path, and a path that really contains an illegal character after the root.